Working out where widgets live (the configured "evrevo/global/widgetdir" setting, or else the widgets folder under the application data path) is currently private to the main form. Other parts of the application also need that same location, and giving each its own copy risks the defaults drifting apart. The widget directory should be worked out in one place that other forms can reach. The main form's open dialog and widget menu should keep pointing to the same folder as before.

Right now frmMain has a private WidgetDirectory function. It reads "evrevo/global/widgetdir" through AppSettings.GetSettingNode and, when that comes back empty, falls back to AppDataPath & "/widgets". Three places in frmMain use it: the initial folder of the open dialog in mnuOpen_Click, the scan for "*.widget" subfolders, and the building of each menu entry's .kap path. Since the function is private, any other code that needs the folder would have to copy the lookup and the fallback.

I want the function to live with the widget form, frmWidget, and be shared there, so frmMain calls frmWidget.WidgetDirectory() and the private copy goes away. Making frmMain's version public would also give one source, but then widget code would depend on the main form. Putting it beside the widget logic keeps the dependency pointing toward the widget side. It has to be Shared (or reachable through the default form instance) so that the qualified call works without frmMain holding its own widget instance. That part of frmWidget still needs a look when I add it.

The behaviour has to stay exactly the same. Checking the length only catches an empty setting, not a missing one, so I'll keep that check as it is, together with the "/widgets" suffix and the mixed slash style. A test should check that an empty setting resolves to AppDataPath & "/widgets", that a configured value comes back unchanged, and that the menu still lists the same entries and opens the same .kap paths.